The track preview cannot be used to place signs today. When it is opened, its menu offers nothing to pick a sign colour with, and a tap on the track places no sign. The preview also cannot be opened on its own for a chosen track. We want to open the preview on a given track, pan and pinch the camera, pick green, blue or remove from the menu, and tap to place signs. Back should save the signs, and a later race on that track should show them.

At present the trackPreview entry in the scene table builds a TrackPreview whose only wiring is to its Annotations child and to the TrackLayer. The PreviewTrackMenu is registered with just a UIPanel and a bare PreviewTrackMenu component, so it has no buttons and nothing is assigned to its greenButton, blueButton or redButton fields. TrackPreview also has no menuCamera reference, though it probably needs one to tell menu taps from track taps. I wire menuCamera to "@MenuRoot/MenuCamera" and give the menu three children, Select, Add and Remove, bound to the green, blue and red fields in that order. Their paths go under MenuRoot/MenuCamera/MenuSystem/anchor/PreviewTrackMenu/, which I keep in one constant so all three stay in step. Each button is built by a small helper: a UIImageButton, a BoxCollider so it can be hit, a MenuButton whose functionName is the button's name (so it reaches OnClickSelect and so on), and a Sprite child. I use a helper rather than writing out three near-identical specs.

Other pieces have to change with this. OnTouchEnded in TrackPreview must really call AddAnnotation. The host needs --scene and --track so the preview can be loaded straight away, and it must call LoadTrack itself, since nothing in the game opens the preview. Commands needs tap, drag and pinch. The test should add a green and a blue sign and check that the drag moves later signs along the track and that the pinch pulls them toward the centre. It should then check that the saved JSON holds four signs and that a race on the track shows the green and blue sprites.